The workspace startup agent's message-handling helpers are very hard to follow. The state-transition helper, the error-logging helper, the per-message handlers for Start, StartIndexing and Complete, the loop condition, and the OpenTelemetry span-event helper all have short, meaningless names such as bin, bit, mv, nv, nz, oa, oc and mc. Stack traces and debugging sessions tell a reader nothing. I want every one of these to have a name that says what it does, across all the agents that share them. Nothing about how the agents behave should change.

Today, when the agent changes state, it calls AgentFactories.bin. That helper logs "{agent:l} {from:l} -> {to:l}" at debug level and then assigns @this.state. When a message fails, AgentFactories.bit logs through msg.Descriptor.LogErrorTo and runs InternalErrorHandler with Some ex. The internal-stop path returns Zero straight away if the state is already Stopped. Otherwise it sets Stopped, delays a closure called oa that gets errorOpt, and wraps that in oc, which gets the message and the computation, probably a try-with that logs. Each HandleMessage case is wrapped in builder.Using with a trace.Info span, and the continuation closures are mv, nv and nz. The receive loop is driven by DefaultAsyncBuilder.While on the closure mc. Each message also goes through OpenTelemetryExtensions.__n698f070a215d092f4fa47553 with Activity.Current and "MessageLoop".

None of these names is wrong, but none explains anything. Next to neighbours like ReceiveLoop, ExitLogger and ResultThunk, they make the file read as a puzzle. In a stack trace, "mv.Invoke" points nowhere. Every later change to startup or failure handling means working out again what each closure is for.

I am choosing to rename only. bin becomes SetState and bit becomes LogAndFailCompletion. mv, nv and nz become StartMessageHandler, StartIndexingMessageHandler and CompleteMessageHandler, after the span each one runs under. oa becomes FailOrCancelCompletion, oc becomes ErrorLoggingTryWith, and mc becomes NotStoppedCondition. I am inferring mc's meaning from its role as the While predicate, so I will read its body to confirm it really checks for not-Stopped before I commit to that name. The span helper becomes AddSpanEvent. The code also suggests a larger option: rewrite these closures the way the newer handlers already use the Protected helper with async lambdas. That would tidy more, but it changes control flow and exception handling in the error and stop paths. I want this step to carry no behavioural risk, so that rewrite can come later on its own.

The renames must reach every caller. bin and bit are also called from the handwritten AgentFactories class, for example the Start handler sets the Discovery state. So the partial class declarations and their call sites have to move together. AddSpanEvent lives in the shared OpenTelemetryExtensions class, so the discovery agent's message loop and any other agent calling it need the same update. The package cache agent's closures and ILoggerExtensions have similar opaque names, and I will give those descriptive names in the same pass so the codebase stays consistent.

There are edge cases to check. A new name must not collide with a type or method already in the AgentFactories partial class, since two partial declarations with the same name would either fail to compile or merge by accident. Several closures are marked Serializable, and their type names are part of any serialized form. I need to check that nothing persists them, and that nothing looks up these members by reflection or by string.

Since the intent is identical behaviour, the tests should pin down the paths these closures carry. A Stop message should reply Ok, cancel completion and leave the state Stopped. An internal stop when already Stopped should do nothing. A handler that throws should log the error and fail completion with that exception. Start should move the state to Discovery. The debug transition log text should keep the same template. A clean build across all affected projects is the first check.